Adding sub-questions about nine or ten levels deep in the survey manager throws, because the nested question number no longer fits in an int. Deep nesting should just work: children should still be numbered in order and the question should still show its dotted display number.

Right now a nested question's number is the parent's number with the child's 1-based position appended as digits, and the result goes through int.Parse. Each level adds at least one digit. Once the string is past int's range, which happens around nine levels deep, int.Parse throws and adding the sub-question fails. These numbers are already not unique past nine siblings. The surrounding comment already accepts that they stop being unique, so the parse is the only real problem.

I could widen the type to long, but that only moves the limit a few levels further. Changing the numbering scheme would be a much bigger change. Using int.TryParse instead sets qNumber to 0 when the digits don't fit. The children are then numbered from 0 and stay in order. That is all the numbers are used for, and shallow trees get exactly the numbers they get today. I'll update the comment to say this. A test should build a chain of sub-questions ten levels deep through AddSubQuestion and check that the deepest one's NumberForDisplay is "1.1.1.1.1.1.1.1.1.1.1".